The product identification test checks that the right features are detected for each simulated hoist state. It does not check that identification also reads a firmware version from every module and that each version matches what the simulated hardware reports. A module could silently fail to answer, or return a wrongly parsed version, and the test would still pass. Extend the identification test so that every module's firmware version is checked against the simulated state. The WiFi module's dotted version string in particular needs checking. Modules flagged as having no firmware are expected to report none.

The identification test currently builds a product from each simulated `HoistState`. It asserts that the feature count matches and that every expected feature is present, and nothing else. But `CoreManager.Identify` probably also walks each module to read its firmware version through something like `CoreManager.GetFirmwareVersions`. That path is untested, so a module that never answers or a mis-parsed version goes unnoticed. I want one more assertion inside the same `try` block: for every module in `product.Modules`, its firmware version equals what the state says it should be.

The expected value depends on the module type, so I'll write a small switch helper returning a `SuperFirmwareVersion`. `LeaderMpcAdvanced` maps to `state.MpcAppFirmwareVersion`, `Md` to `MdAppFirmwareVersion`, and `ScGenModule` to `ScAppFirmwareVersion`. A `ThirdGenModule` is looked up by address in `state.Modules`. Any other type throws `NotSupportedException`, so a newly added module type fails loudly instead of being skipped. The WiFi module is the awkward one. Its state holds a dotted string whose fields are chip, major, minor, bugfix, reserved and build. So I split it and construct a `FirmwareVersion` from parts 1–3 and part 5, with type `FIRMWARE_TYPE_RELEASE`. I'm assuming the WiFi module reports release builds. If the simulator can produce other types, this will need revisiting.

A module may legitimately carry a `ThirdGenMissingFirmwareError`. For those, the actual value I compare is null rather than whatever `GetFirmwareVersion()` returns. I should check that the expected side really yields null in those states: `ExpectedFirmware` as planned never returns null. That may require the simulated states never to mark a module missing, or the helper to learn about it. Comparing via `Assert.Equal` relies on `SuperFirmwareVersion` having value equality. I need to confirm that, or add it.

This needs the `ModuleErrors.ThirdGen` and `Message.Hoist.HelperClasses` namespaces imported. Other code may need work too. The simulator probably has to answer version requests for every module, and the state probably needs WiFi and app-firmware fields if they don't exist yet. The test should pin that each module answers and that each parsed version exactly matches its source.